The service calls don't agree on the name of their cancellation argument. Some use `CancellationToken`, others `cancellation`. Callers that pass it by name have to match whatever each method happens to use. I want one consistent parameter name, `cancellationToken`, across the attachment and report service calls so named-argument call sites line up.

In this view model, two places fetch the attachment list by passing the token by name as `CancellationToken:`. The first is the subscription that reloads the attachment after a message for this entity. The second is the action-option path that refetches via `this.GetRequiredService<IAttachmentsService>()`. In the reports overview, the same `GetAttachments` method is called with `cancellation:`, and `GetAllReports` is too. So the service signatures are being renamed to the conventional `cancellationToken`. Once that lands, every named-argument caller stops compiling until it is updated.

The value passed stays the view model's own `CancellationToken` property. Only the argument label changes, so behaviour is the same. I'm keeping named arguments rather than switching to positional ones, because `GetAttachments` probably has other optional parameters before the token. I still need to search the solution for any remaining `CancellationToken:` or `cancellation:` labels on these methods. A successful build is the main check. Beyond that, a test only needs to confirm that the attachment refresh still finds the item by `AttachmentItemViewModel.Id`.